The driver-library wrapper can load the vendor library, read the machine ID and ask whether a function is supported, but it cannot call the driver itself. Callers therefore cannot read whether Battery Care is enabled, cannot ask the machine to enter BIOS setup on the next boot, and cannot read or set the wireless, WLAN and WWAN state, or check whether WWAN is present. The wrapper should offer these operations. Each one should simply return false when the library is not loaded, the export is missing, the function is unsupported or the call fails, so that callers such as the battery diagnostics never crash.

Today the wrapper keeps a loaded module handle (m_DllModule), an initialised flag (m_bIntialed) and a delegate for SuIsSupportedFunction. Its public SuIsSupportedFunction reports support and sets the machine type to Unknown when it fails. Nothing wraps the library's SuCallDriver export, so no caller can send a request to the driver. The battery status code needs to read the Battery Care setting and test bit 0 of the result, and the network diagnostics need the wireless queries. That is the gap I need to fill.

First I add a delegate type that matches SuCallDriver: an SuCDType passed by reference and a UInt32 parameter passed by reference. I resolve the export per call with GetProcAddress, and only when m_bIntialed is true. An obvious alternative is to bind it once at load time, the way m_SuIsSupportedFunction is presumably bound. I would rather not touch the load path, though, since it probably decides by itself whether initialisation succeeded. If a library lacks SuCallDriver, that should cost only these new operations. It should not cost the machine ID and support checks that work today.

Every method that calls SuCallDriver gets the same shape. It checks that the export resolved and the delegate is non-null before calling, wraps everything in try/catch, and treats any exception as false. The Battery Care read builds an SuCDType with no input, one output unit and function 0x136, then returns the driver's value through the ref parameter. Battery Care support reuses the existing SuIsSupportedFunction with a throwaway machine type. For BIOS setup, I check function 0x13A with command 1 through m_SuIsSupportedFunction, and SetBIOSSetupFlag sends parameter 1 only when that check passes. I will not send a write request to a driver that has not claimed the function.

The wireless calls share one private helper. Newer drivers expose function 0x135 and older ones expose 0x124. The helper probes 0x135 first and falls back to 0x124. If neither is supported, it returns false without calling the driver. Each public wrapper supplies only its sizes and command byte: wireless switch state is command 2, WLAN get/set are 3 and 4, and WWAN get/set are 7 and 8. The set calls send fixed values of 3 and 7, and what those values mean to the driver is for the driver to decide. The presence check passes command 0 with an output size of 7, which looks unusual. I keep it as the driver interface expects, but the exact meaning is unclear and worth confirming against the driver documentation.

For edge cases, the getters set their out parameter to 0 before anything else, so callers get a defined value on failure. The battery code already treats a failed read as "disabled", which matches that. I also guard on m_SuIsSupportedFunction being null inside the helper, so a partly initialised wrapper cannot throw a NullReferenceException past the catch. Callers elsewhere, such as the battery status code and the network diagnostics, probably need a look to confirm they only rely on the boolean and the zeroed out value.

A test should pin down several things. Every method returns false, and every out parameter is 0, when the wrapper is not initialised. SetBIOSSetupFlag never calls the driver when 0x13A is unsupported. The wireless helper prefers 0x135, uses 0x124 only when 0x135 is unsupported, and makes no driver call when both fail. An exception thrown from the native call comes back as false. Each wrapper also needs to pass the right function and command values through to the driver.